When the third-person sound receiver merges weapon sound events whose clip names match, it extends the animation event array on an entry that may belong to the weapon's own data. The weapon's data should stay unmodified, with the merged result living only in the receiver's list.

When an entry in addList matches an existing entry in destList by clip, the code builds newEvents, copies both animEvents arrays into it, and then assigns it to destList[findIdx].animEvents. The comment already says that WeaponSoundEvent may be shared with the weapon data passed in. So the assignment reaches through a shared reference and rewrites the weapon's own event list. If the same weapon data is merged again, or read elsewhere, its events have grown, which probably causes duplicated sounds.

I will leave the shared object alone. Instead I build a fresh WeaponSoundEvent, copy clipName over, give it the merged array, and store it in destList[findIdx]. Copying destList up front is heavier than replacing only the entries that get merged. If WeaponSoundEvent has fields besides clipName and animEvents, they need a look, because only those two are carried over. A test should merge the same source twice and check that the original entry's animEvents length is unchanged.